The connection-state and meter-type names in the Opal forms no longer agree with each other. One form says "not yet connected" as Connect_NULL, another as AssociationNone, another as Unknow, and the form that reads the meter calendar checks for Mt_Normal while a sibling form checks Mt_IR46 for the same step. This makes the forms hard to read side by side and easy to get wrong. Every form should use one consistent, correctly spelled name for the "no result yet" state and for the meter family whose calendar is read after connecting. Connection behaviour must stay exactly as it is.

In this form, `deviceClass.connected` starts as `ConnectResult.Connect_NULL` when the device is set up. It goes back to `Connect_NULL` after `dlmsOper.DisConnected` returns without throwing. `ConnectMeter` seeds `bSucc` with `Connect_NULL` and makes up to three attempts. It returns the last status, or `Connect_NULL` if every attempt was skipped or threw. The auto path also seeds a local with `Connect_NULL` and only reconnects when `deviceClass.connected != ConnectResult.ConnectOk`. `Connect` starts `bResult` at `Connect_NULL` and returns it unchanged when `DeviceConnect` throws. After a successful connect, it reads the calendar when `Global.metertype == EN_MeterType.Mt_Normal`. That check sits inside a wider condition that also admits Mt_TuNa, Mt_DoryHK and Mt_IvoryHK.

The problem is naming, not logic. The same sentinel has a different spelling in each sibling form. The calendar-reading meter family is Mt_Normal here, Mt_IR46 in another form and Mt_DefaultHdlc in the option-form selection. I am settling on `ConnectResult.Unknown` for the "no result yet" state and `EN_MeterType.Mt_DiB` for that meter family. The other forms move to the same names at the same time.

I could add aliases to the enums so the old names keep compiling. That keeps several spellings alive, which is the very thing causing the confusion. A straight rename at every use is clearer. I also keep the meaning of each value rather than merging states. In this form `Connect_NULL` means "nothing attempted or nothing assigned", so it maps to `Unknown`. The form that starts as `enmConnFail` maps to `ConnectFailed` instead. I don't want to silently turn an "unknown" start into a "failed" one even where the reconnect test would behave the same.

Behaviour has to stay the same, so the edge cases deserve a check. The reconnect decision only compares against `ConnectOk`, so any non-OK sentinel keeps the same branch. The exception path in `Connect` must still return the seeded value, because `bResult` is only assigned after `DeviceConnect` returns. The meter-type rename is riskier. If `Global.metertype` is set somewhere, for example when parsing settings, that code must produce `Mt_DiB` for the meters that used to be `Mt_Normal`. Otherwise the calendar read quietly stops happening. I still need to look at where `metertype` is assigned and where the enum is defined.

The comments in this file that name the old values have to be updated. That covers the note on `ConnectMeter`'s return, the one on `Connect`'s exception path and the calendar note. Otherwise they would describe names that no longer exist. Any other code still naming `Connect_NULL` or `Mt_Normal` also needs updating, or the build breaks. I should search the whole project for these names and for the other old spellings rather than rely on the forms I already know about.

A test should pin down the following, using the new names. A freshly set-up device reports `Unknown`. After a clean disconnect it is `Unknown` again. `ConnectMeter` returns `Unknown` when all three attempts throw. `Connect` returns `Unknown` when `DeviceConnect` throws or the device is null. With `metertype` set to `Mt_DiB`, `ReadMeterCalendar` is called after a successful connect. It is not called for Mt_TuNa, Mt_DoryHK or Mt_IvoryHK.